After a transfer, the UI test's "done" step always waits for the "cannot save receipt" alert and taps OK. If that alert doesn't show, or other alerts show instead, the test stalls or fails. The step should cope with zero or several alerts and continue once Done is available.

Right now DoneShows waits up to 30000 ms for the rendered screen to contain "receipt_message_cannot_save_receipt", taps the StringResources button_ok, and then taps DoneButton. That hard-codes one specific alert. When the receipt saves fine, no alert appears and the wait times out. When a different alert comes up first, the one tap on OK may not clear everything before DoneButton is tapped. What the step really cares about is reaching the state where the Done button is on screen.

So I'll check for two things: the Done button's rendered label, the TransferResources result_button_done followed by "  [DoneButton]", and any alert, recognised by "== alert ==". I'll loop up to 3 times while Done isn't shown. Each pass waits for either condition and taps OK if an alert is up. This handles no alert, one alert, or a chain of up to three alerts, and the bound keeps it from looping forever. After the loop the existing DoneButton tap and the MainPage/KYCReviewLandingPage handling stay unchanged. A good test covers a transfer with no receipt alert and one with an alert.